Every level gets its music tip from the water-themed list, no matter what style the level is. Levels of other styles should show the tip that belongs to their own theme, so the hint fits the level the player is in.

In LevelManager, the level-loading path creates the level GameObject, adds the state component T, and calls Init. Init takes the leveldata, the level ID, the first bottom prefab from BottomPrefabs.BottomList, and a tip. The tip comes from GetMusicTip(leveldata.LevelID, LevelStyle.Water). The style is hard-coded there, which is why every theme gets water tips, and the comment above the call says as much. The level data already carries its own style in leveldata.Style, so passing that through is the direct fix. A lookup of the style from somewhere else would be more roundabout. The bottom prefab stays fixed at index 0; that is a separate matter and I am leaving it alone.

I still need to check that GetMusicTip has an entry for every style and level ID a level can carry. A style with no tips was never asked for before and may now fail. I will update the comment so it no longer claims water tips are always used. A test should enter a level of a style other than Water and assert that the tip it shows comes from that style's list.